The disc picker gives wrong drive labels when the program runs under Linux. An optical drive there is a mount point such as "/media/cdrom", but each entry shows only its first two characters ("/m"), so the user cannot tell drives apart. Windows entries should keep reading "(D:) label", or the fixed no-disc text when the drive is empty. The window also needs to show a title chosen by whoever opens it, so that one dialog can serve both DVD and Blu-ray selection.

In FrmBrowseDisc_Load I list the CD-ROM drives from DriveInfo.GetDrives(). For each drive I build the button text as "(" plus Name.Substring(0, 2) plus ") " plus either VolumeLabel or the no-disc string. The button's tag stays the full Name, which becomes SelectedPath. Substring(0, 2) assumes a Windows root like "D:\". On Linux, Name is the mount path, so the label is cut to "/m" or similar and says nothing useful.

I want to drop the fixed length and strip only the trailing Path.DirectorySeparatorChar with TrimEnd. On Windows "D:\" still becomes "D:", so the label there does not change. On Linux "/media/cdrom" stays whole. I am not parsing drive letters or mount points in a smarter way, because trimming the separator is enough and behaves the same on both systems. One edge case: a drive whose Name is just "/" would trim to an empty string and show "() ". That is odd but harmless, and I doubt an optical drive is ever mounted at root. Both the ready and the not-ready branches must use the same expression. The tag values stay as they are: Name for a ready drive, and the sentinel "AudioConverter_NoDisc" otherwise.

For the title, I set Me.Text = CStr(Me.Tag) in Load. The dialog now seems to feed a Blu-ray path too, since FrmMain checks for BDMV. Any caller that opens this form therefore has to set Tag before showing it. Otherwise CStr(Nothing) yields an empty title, and I still need to check every call site. A test should check that a ready Windows root gives "(D:) " followed by the volume label, that a Linux mount point appears in full, and that the window title matches the Tag it was given.